The callback tests, and the code they exercise, still go through opaque identifiers such as cki, ckn, ge, gg, fu and fw to set up handler and progress-info slots in job blocks. A reader cannot tell that one call attaches a search status handler and another a results item, or which slot type a pointer cast names. These should use descriptive names that say what each root and initializer is for, so the tests read as documentation of the callback wiring. Behaviour must not change.

At the moment SearchJob builds a NetSearchJob block, then calls Module1.cki on (ge*)(j + 4064) with the test as handler and Module1.ckn on (gg*)(j + 4068). The index-progress test casts j + 4740 to fu* and j + 4748 to fw*, then passes them to Init and Free. The offsets and call order are right. The only problem is that none of these names says what the slot holds. The struct declarations are being renamed as part of the same sweep: fu becomes IndexStatusHandlerRoot and fw becomes IndexProgressInfoRoot. The OwnershipTests and the example Program are moving to names like SearchResultsHolder, AddItems and GetIndexCount.

I follow the pattern used elsewhere. cki and ckn become overloads of Module1.Init, and the overload is picked by the pointer type: SearchStatusHandlerRoot* with a handler, or SearchResultsItemRoot* alone. That matches how fu and fw already go through Init and Free. The alternative is separate verbose method names such as InitSearchStatusHandler. That would break the convention the other roots follow, and the typed pointer already says which slot is meant. Overloading only works if no two roots share a struct type. This holds as long as ge and gg get distinct names, which I still need to confirm in the struct file and in Module1.

Nothing else in these tests changes. The offsets 4064, 4068, 4740 and 4748 stay as they are, as do the job class constants, tag values and assertions. The tests already pin the behaviour that matters. Progress codes 4 to 6 produce no callbacks until the handler root is freed and re-initialized with this, and after that each Send returns 1. Passing them unchanged shows the rename preserved behaviour. Program.cs already has the same SearchJob-style update.